The global leaderboard load in BoardManager repeats the same failure cleanup in three places: clearing globalList, resetting isLoadingGlobal and hiding the loading indicator. Only the first copy explains why the list is cleared. The copies could drift apart, so a future fix might reach one path and miss the others. I want one shared failure behaviour for every Firebase read on the global tab. The documented reason should stay: a failed read leaves no list, so the next visit retries.

When the global tab loads, the code first queries LeaderBoards/boardID ordered by value, starting at myScore. Depending on how many entries come back, it then runs one of two follow-up queries ending at myScore - 1. One uses LimitToLast(limit * 2 - globalList.Count) and the other uses LimitToLast(limit). Each of the three ContinueWithOnMainThread callbacks checks IsFaulted. Each then sets globalList to null, sets isLoadingGlobal to false and calls loading.SetActive(false). Only the outer one carries the comment explaining that a null list makes the next tab visit try again. The behaviour matches today, but it is written three times.

I'll pull this into one private method, GlobalLoadFailed, on BoardManager. The comment moves into its summary and each faulted branch calls it. A local lambda inside the loading method would also work. A member method keeps the nested callbacks shorter, and any later global-load path can reuse it. All three callbacks already run on the main thread, so touching `loading` from the method is as safe as before. The order of the three steps stays the same. Nothing outside the faulted branches changes, including the IsCompleted handling. A test should force a fault on each of the three queries in turn. Each time it should check that globalList is null, isLoadingGlobal is false and the loading object is inactive. Reopening the tab should then start a fresh load.